On the new absences form, an uploaded justification file that the user deletes from the uploads grid before saving can still end up attached to the absence, or the delete can affect the wrong upload. After saving, only the files still listed in the grid should be stored as justifications. Users remove a wrong file on purpose and expect it to be gone; attaching it anyway stores documents they rejected.

The form keeps the uploaded files in a list for the page session. On save it writes one AbsencesJustification row per upload, with justificationName set to the file name, for the new absence. The grid's row delete has to take the file out of that same list. Otherwise the save still walks the stale list and attaches the removed file. I still need to check how RowDeleting finds the upload by its key, and whether the save reads the list the grid shows or a separate copy. A mismatch there would give exactly this symptom, and a wrong key lookup would drop the wrong file. The fix belongs in the page code behind: the delete removes the matching entry from the stored list, and the save uses only that list.

The test should use two uploads, so that a delete that clears everything or removes the wrong file fails. It takes the row key from the DELETE link in the row holding removed.txt and posts that delete to ctl00$MainContent$ASPxGridView1. It checks that kept.txt is still in the page. It saves with a reason set to one calendar day so the absence is accepted, and checks the success message. Then it queries AbsencesJustification for that single absence and expects exactly "kept.txt".